The MCP service tests prove only one thing. The bridge lists the service's tools, and the work gate stops a tool call when there is no licence. Nothing checks what happens when the agent opens the same conversation a second time. Reopening issues a new bridge token. The token handed out before that must stop working: the bridge should answer a tools/list request made with it with an error that reports the 401. That guarantee should be pinned by a test, so that a later change cannot quietly keep stale tokens usable.

Today the test class has a single fact, IlPonteElencaGliStrumentiDelServizioEIlCancelloFermaLaChiamata, and it does everything inline. It creates a temporary data directory and builds the service with Servizio.Costruisci on 127.0.0.1 with port 0, then starts it. It creates a project, a conversation and a running AgentTask. Only then does it open the MCP binding with w.Mcp.Apri and talk to the bridge. The finally block stops and disposes the app, clears the SQLite pools and deletes the directory, ignoring IOException.

I want a second scenario that needs exactly the same setup: a workstation, a project, a conversation and a running task. I could copy the whole try/finally block. But the teardown is the delicate part, with pool clearing and tolerant directory deletion, and two copies would drift. So I'll pull the setup and teardown into a private static helper. It takes a callback receiving the address, the Workbench, the project, the conversation and the task, and the body of each test becomes a lambda. I'm keeping the callback shape rather than a setup method that returns a tuple for the caller to dispose. The callback keeps the finally in one place, and no test can forget to stop the app.

The comment that explains where the token comes from currently sits inside the old test body. It belongs to both tests now, so I'll move it above them. I'll also state the route more precisely: the agent gets the token by opening the conversation, through AgenteDiLavoro.ApriAsync into Workbench.Mcp.Apri, and the route that does this, /api/conversazioni/{id}/agente/apri, answers 402 without a licence. That is why the tests call w.Mcp.Apri directly instead of going through HTTP. Also, the token does not leave the service process except toward the bridge.

While moving the first test I'll tidy its schema comparison. It currently maps each definition to its raw JSON text in one Select and then parses and re-serialises it in a second Select. A single projection reads better and compares the same normalised strings against each tool's inputSchema. The other assertions stay as they are: the names match the definitions, the gate gives a refusal, and the call result has isError set with text starting with the refusal message.

The new test opens the binding twice on the same conversation and task and keeps only the first result. It then sends a tools/list request through ParlaAlPonteAsync using that first token. The expected outcome is a JSON-RPC error on the response for id 1, with code -32000 and a message that contains "401". The bridge presumably turns the service's HTTP 401 into that error, but I should check how it formats the message before relying on the substring. I'm deliberately not asserting the exact wording, only the status. I'm also not asserting anything about the second token here; the first test already covers a working token.

One edge case I need to confirm is whether Mcp.Apri really replaces the earlier binding for the same conversation rather than adding a second one alongside it. If it adds one, this test fails, and that is the point of writing it. I'll also check that ParlaAlPonteAsync returns its responses indexed so that risposte[1] is the reply to id 1, as the existing test's use of risposte[3] suggests.